The stalking behaviour still uses bare numbers in several places: the initial light-flicker delay window, the lower bound of the first door-slam delay, the number of door open/close cycles, the pause after each slam, and the caps on how many lamps and light animators one flicker may touch. Most neighbouring timings already use named tuning values, so these are hard to find and easy to change inconsistently. Give each one a descriptive name alongside the other stalk tuning, with behaviour left exactly as it is today.

Right now the initial light-flicker delay is a literal `Random.Range(12f, 24f)`, while the repeat interval already uses `StalkLightFlickerIntervalMin/Max`. The first door slam mixes styles too: its upper bound uses `StalkDoorSlamInitialMaxSeconds`, but its lower bound is a raw `Mathf.Min(24f, minimum)`. The slam coroutine runs `for (int i = 0; i < 3; i++)` and waits `0.16f` after each `TriggerDoorSlamClosed`. The flicker selection caps `desiredCount` at `Mathf.Min(10, ...)`, and the animator loop stops at `triggered < 8`. Nothing is broken. The numbers are simply scattered and unnamed, and the same cleanup is happening in the related AI files.

I'll add `StalkLightFlickerInitialMinSeconds`/`MaxSeconds`, `StalkDoorSlamInitialMinSeconds`, `DoorSlamCycles`, `DoorSlamClosedSeconds`, `MaxStalkFlickerLights` and `MaxStalkFlickerAnimators`, each set to the literal it replaces. I'm giving each use its own name and not one shared value because identical numbers here don't mean the same thing. The dodge routine elsewhere also waits 0.16 s, and it is getting its own constant. Tying the slam pause to it would make a later tweak to one silently change the other. The `Mathf.Min` against the configured `minimum` stays, so a configured interval below the initial minimum still lowers the first delay. The later clamp that keeps the delay from going below 4 s is untouched.

Some existing comments quote the numbers ("at most three open/close cycles", "capped at 10", and the worked example with 4 and 8 captured). They stay accurate only while the constants keep their current values. I'll keep them as they are for now but note that they describe today's defaults. The `Mathf.Max(1, maxAdditionalLights)` floor is unchanged, so at least one extra lamp is still requested unless the cap is already reached.

Tests should pin down that behaviour doesn't change. Each new constant should equal its old literal (12, 24, 24, 3, 0.16, 10, 8). With a seeded random, the initial flicker and slam delays should fall in the same windows as before. A slam sequence should run at most three cycles. Flicker selection should never keep more than 10 lamps, counting those already captured. No more than 8 animators should be triggered per flicker.